The player-driven test classes each carry their own copies of the same plumbing. They start the player process, read a `screen` block, parse pucks and HUD texts, and write a PlayerPrefs.json data folder with the tutorial marked as seen and a saved board. The mode and perk tests hold the largest such copy. When these copies drift apart, a fix to one, such as the prefs that keep a Normal-mode save alive, does not reach the others. I want all of these tests to share one implementation of that plumbing. They should keep playing exactly the same scenarios and checking exactly the same things.

The mode and perk tests currently define their own private `Puck` record and a `Shot` that parses `puck score=… state=… phantom=…` lines and `text <node>: …` lines with its own regexes. Their `Game` class also does a lot on its own. It starts `dotnet player.dll --data <dir>` with redirected streams. It writes commands to standard input. It reads standard output line by line until a line starting with `screen time=`, collects lines up to `end`, and logs everything before that. On dispose it sends `quit`, waits up to 30000 ms, kills the process if it is still running, and deletes the data folder. Two private helpers, `Data` and `Board`, build PlayerPrefs.json. Those prefs include `KEY_FIRST_GAME_SECOND_UPDATE`, `Parameter.Gameplay.SecondGame`, an empty `MassTime` and the caller's overrides, plus a serialized list of `PuckInfoForSave`. The gameplay tests repeat the puck, text and board parsing almost word for word. The service tests have their own small helper for seeding a prefs folder.

The root problem is duplication, not a bug in any one copy. The comment in `Data` shows the risk. Without the update key, SaveController.Init drops the Normal-mode save. That kind of knowledge should live in one place. `PlayerProcess` is already the shared entry point for running the player, so I am moving the shared pieces into it. That means a public top-level `Puck` record, `Pucks(screen)`, `Text(screen, node)`, `Screens(output)`, a `SavedGame(prefs)` that writes the data folder with those defaults, and `SavedPucks(pucks)` for the board string. I am also splitting `Start(dataDir, args)` out of `Run` so that a long-lived session can reuse the same process setup.

For the interactive case I am adding a `PlayerSession` base. It holds the process, `Do`, a `Screen()` that returns the raw block text, the log, and the quit, wait and delete logic of `Dispose`. The mode tests' `Game` becomes a thin subclass. Its constructor still sends `frames 5` and clicks `Menu.Main.Play`. Its `Screen()` hides the base one and wraps the text in a `Shot`. I considered having `Game` hold a session instead of deriving from one. Deriving keeps `using var game` and `game.Do` unchanged across every test, and only `Screen`'s return type differs, which `new` handles. `Flick` and its pull geometry stay in `Game`, because they are specific to these tests.

`Shot` keeps its own item parsing and the `Int` helper that goes with it, `Shows`, `Item` and the nearest-puck query. Only `Pucks` and `Hud` delegate now. `Hud` keeps the same assertion message, because `Text` asserts with it. With `using static PlayerProcess`, the calls in `NormalBoard` and the mode tests become `SavedGame(...)` and `SavedPucks(...)`. The imports for diagnostics, IO, text, JSON and UnityEngine are no longer needed here. Tests that build `new Puck(2, 496, 360, "Normal", false)` now use the shared record, which has the same shape.

There are a few edge cases. `SavedGame` has to let a caller's key replace a default, as `Data` did with `all[pref.Key]`. The mode tests pass `TimerInTimerMode` and `CountInLimitMoveMode` that way, and `SavedGame()` with no arguments must still give the TimeGeneration test a bare, tutorial-seen folder. The gameplay board also set `SpawnCount` and a score and best score. Whether `SavedGame` keeps `SpawnCount` as a default still needs a look, so that those tests see the same starting state. The session's `Screen` must keep sending log lines to the log before the block starts and must fail with that log if the player ends early. Otherwise failures lose their context.

This is test code, so the check is that every existing test in the mode, perk, gameplay and service classes still passes unchanged. The timer, blitz, limit-move and time-generation ends especially depend on their saved boards and pref overrides being read. The perk search over seeds has to keep cleaning up each process and its folder.